The image viewer fragment and its sibling screens call lifecycle hooks and helpers through short, meaningless names such as CUT, DUT, YKT, TMT and YW.e_. Nobody can tell what runs when a screen is shown or hidden, or which shared flag is toggled. The code should read with descriptive names for these members, with no change in behaviour.

Today the fragment builds a DWImageView, hands it to YKT to get the container, caps zoom at 10, calls TMT, and picks the thumbnail request size below API 16. On show, CUT saves the shared YW.e_ flag and forces it on; on hide, DUT restores it. The comment does not yet explain that the flag governs rotation. The names hide intent, and the same short name does not always mean the same thing. In the notes screen YKT is the active content item, while here it sets the view content. So I rename symbol by symbol through the base types: CUT/DUT become OnShow/OnHide, YKT here becomes SetContent, TMT becomes EnableZoom, and YW.e_ becomes UIManager.AllowRotation. A blind text replace would break this.

The overrides are widespread. The notes, web view, push message, scanner and script screens all override CUT and DUT, and some use other hooks that get renamed too. Every override has to move with the base, or the build breaks or a hook silently stops overriding. The thumbnail enum member probably has the name Thumb on the enum, so I match it. Save and restore order must stay the same. A test should check that showing turns rotation on and hiding brings back the earlier value, true or false, and that the API 16 cutoff still picks Thumb.